Scheduling a task more than about 25 days ahead breaks the scheduler. The wait for the head entry cannot be registered, so the far-off task is not scheduled properly, and entries added after it may not run on time either. Far-future tasks should simply wait their turn, earlier tasks should still fire, and the far task should stay removable.

Right now the scheduler takes the head of ScheduleManager.Tasks and passes t.Key - DateTime.Now straight to ThreadPool.RegisterWaitForSingleObject as the timeout. That call accepts at most int.MaxValue milliseconds, about 24.8 days. A head entry due later than that makes it throw ArgumentOutOfRangeException, and the existing catch was probably written for a past-due, negative span rather than this case. I still need to look at what that branch does with the entry. The fix is to cap the span at int.MaxValue ms. When the capped wait times out, Run walks the list again, finds the head still not due, and registers the remaining time. There is no need for a separate timer or a long-range structure. A past-due entry still produces a negative span and reaches the catch as it does now.

Every pass also assigns a fresh WaitHandler without releasing the previous one, so stale registrations pile up. I will call Unregister(null) on the existing handle before the loop. The test should add a 30-day entry on its own thread with a join timeout, in case Add blocks. It should then add a 200 ms entry and check that "soon" fires first, and that Remove still finds the 30-day callback.